When the NpcSpawner plugin unloads, it cleans up its spawner service, its registered commands and its Harmony patches. The admin-only middleware it installed into VCF's command middleware list stays behind. After a reload, the list holds a leftover instance, and checks stack up. Unloading should remove the middleware the plugin added.

In Load, the plugin adds a fresh BasicAdminCheck to CommandRegistry.Middlewares, inside a try block that only logs a warning if it fails. The instance is not kept anywhere. Unload shuts down SpawnerService, unregisters the assembly's commands and unpatches Harmony, but nothing takes the middleware out again. Since the instance was never stored, there is nothing to remove it by. A reload therefore adds a second check on top of the first, and an orphaned middleware from a dead plugin instance keeps running against every command.

I'll store the instance in a private static field when it is created and call Middlewares.Remove with it during Unload. I'd rather not remove by type, because that could strip a BasicAdminCheck some other plugin registered. If installing failed, the field is null, and Remove(null) probably just returns false. It sits in its own try/catch like the other cleanup steps. A test should pin down that one load/unload cycle leaves the middleware list unchanged and that a reload does not duplicate the check.